The add-in's tests cannot run against a local stub server. The add-in's host URL is fixed in code, and the test helper only starts the stub server with empty options, inside its own constructor. Add-in tests need to start the stub server on a free local port with options of their choosing, then point the add-in at that server, so they never touch the real store.

Right now the LocalServer constructor does everything inline. It opens a TcpListener on loopback port 0 to get a free port, stops it, calls Program.Create with that port and an empty options dictionary, starts the server, and builds the url from the port it saved. Nothing outside the constructor can get a stub server like that. The add-in tests will now point miriDor.dll.config's velvetoHostUrl at a local server, and they need their own instance, probably with different command-line options. So I'm pulling the probe-and-start sequence out into a public static Start(IDictionary<string, string> options) that returns the started WebServer. The constructor calls it with an empty dictionary and takes the port from server.Port rather than from a local variable. That assumes WebServer exposes Port with the bound port, which I still need to confirm.

The probe approach has a small race, since the port could be taken between Stop and Start. That was true before and stays the same here. I'm only sharing the code, not changing it. A test should check that a server returned by Start answers on 127.0.0.1 at its Port, and that the existing lifecycle posting still reaches the url built from it.